Item types are written as bare numbers (0, 1, 3, 4, 5, …) across the item editor, invoice loading and quick import. Their meaning is easy to misread and hard to search for. They should read as named item types, and behaviour should stay exactly as it is today.

In the item editor header load, the default type is 0 when the inventory and warehouses business is visible and 1 otherwise. A new item whose type is still 0, in a business without inventory, is shown as that fallback type. Both places use literals. The same magic numbers show up in invoice item behaviour (1 for service, 3 for raw material, 4 for expiry tracking), in card visibility (5 for the scale) and in quick-import templates. ItemTypePolicy already owns type knowledge such as IsStockTracked and GetDisplayName, so it is the natural home for named values like Stock, Service, RawMaterial, ExpiryStock, WeightedStock and Recipe.

I'm using constants rather than an enum. ItemType stays an int through data rows, SelectedValue and nullable composition arguments, so an enum would need casts everywhere. The constants must keep exactly the current numeric values. A test should pin Stock at 0 and Service at 1. It should also check that a new item of type 0 in a non-inventory business still shows type 1, and that an existing item keeps its stored type.